When a service call fails and the error body is not JSON in one of the shapes the proxy expects, the caller gets the wrong error. An HTML error page, plain text, a JSON array, a literal `null`, or an object with non-string values makes the client throw a JSON parsing exception or a NullReferenceException. Callers should instead get a FaultException. A typed server fault should still win, then a `"Message"` field, and otherwise the raw body text. This should hold the same way in every lightweight proxy, so callers can rely on a single exception kind.

Every operation in this proxy follows the same pattern on a failed response. It reads the body as a string and skips empty or whitespace bodies. It then calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and checks torvonixFaultException.Message. If that is null, it deserializes the body again as Dictionary<string, string> and looks for a "Message" key. The comments say the raw body is the last resort, and the sibling proxies end with throw new FaultException on the body text. So the intent is clear: any error body becomes a FaultException.

That intent breaks in two places. DeserializeObject throws a JsonException subclass when the body is not valid JSON, such as an HTML gateway page or plain text. It also throws when the body is valid JSON of the wrong shape, such as an array or a bare string for either target. For the dictionary read, an object whose values are nested objects probably fails too. In all of these the parse error escapes and the raw-body fallback never runs. Separately, a body of literal `null` deserializes to a null reference, so the .Message access or ContainsKey call throws a NullReferenceException. One sibling proxy already wraps the whole block in try/catch on JsonException, which shows the problem is known but was patched in only one place.

I don't want to copy that try/catch into every operation in every proxy. It is repetitive, and in that version the try also surrounds the throw of GetAsFaultException and the FaultException. A JsonException raised during that conversion would then be swallowed silently. I also don't want an error handler inside ReadSerializerSettings, because those settings are probably used for successful payloads too. Swallowing errors there could hide real contract mismatches.

Instead I'll add one small generic helper, ReadErrorBody<T>, that every proxy can reach without qualification. It deserializes with the same ReadSerializerSettings, returns default on JsonException, and is used only for error bodies. Each call site then guards with ?.Message for the typed fault and falls back to an empty dictionary with ?? for the message map. The control flow and the order of attempts stay exactly as they are: typed fault, then "Message", then raw text. Only the parse step changes. Every call site in this file has to change this way. The sibling proxies need the same edit, including removing the ad-hoc try/catch from the one that has it. Where the helper lives also needs a decision, so that every proxy class can call it. The remaining proxies I haven't edited yet still need a look for the same pattern.

Edge cases: `null` now yields null from both reads, so the raw text "null" becomes the fault message. A JSON object that parses as TorvonixFaultException but has no Message still falls through to the dictionary read as before. A body with a "Message" key and non-string siblings may fail the dictionary read and end up as raw text, which is acceptable. Whitespace-only bodies are still filtered out before any of this. The "Message" key lookup stays as case-sensitive as it is now; that depends on the serializer settings.

Tests should cover each shape:
- A typed fault body still produces the converted fault.
- A flat {"Message":"x"} yields a non-null Message from the typed read, so it produces the fault that GetAsFaultException converts it to.
- An HTML body, a JSON array and `null` each produce a FaultException carrying the raw body instead of a JSON or null-reference exception.

Running one representative operation per proxy through these shapes would pin down that all proxies behave the same.